The script host's "key" and "hold" commands read their key argument in two separate ways, so the rules for which key names count as valid can drift apart. A key name that "hold" accepts should be accepted by "key" the same way, and "key" should still only tap a single key. Keeping one set of rules makes scripts predictable and the parser easier to maintain.

Right now Parse has two key readers. "key" uses a Key() helper that runs Enum.TryParse on the whole of w[1] into a captured local, while "hold" uses the keys array, built by splitting w[1] on '+' and parsing each part, with unparseable parts mapped to KeyCode.None. Both reject None. For a single name they probably agree today, but any later change to one reader (case handling, aliases, extra validation) would silently affect only one command. I'd rather drop the separate reader and the mutable key local, and have both commands use the keys array through a shared Keys() check: keys is non-null and contains no KeyCode.None.

I could let "key" accept combinations like A+B now that it works on an array, but that changes what the command means, so I keep it to exactly one key by requiring keys.Length == 1. The frame action then does UnionWith(keys) on Input.pressed and Input.held, which for one element matches the old Add calls. Tests should pin down that "key A" still taps A, "key A+B" and "key None" are rejected, "key" with no argument returns null because keys is null, and "hold A+B 1" still works while "hold A" without a duration is rejected.